Growing an XlsRecord by writing a value past its last column leaves the record in a broken state. A later formula check on one of the new columns can throw instead of answering. A record that has grown should behave like one built at that size from the start.

The constructor sizes mCell and mFormula to the same length, miColumnCount. When SetValue gets a fieldIndex at or beyond mCell.Length, it calls Array.Resize on mCell and bumps miColumnCount, but it leaves mFormula alone. HasFormula(fieldIndex) then indexes mFormula directly, and the existing comment admits this can throw once mCell has outgrown mFormula. The cause is the one-sided resize, so the fix belongs at the point of growth. I will resize mFormula to fieldIndex + 1 in the same branch. I prefer that over adding a length guard in HasFormula, because a guard only hides the mismatch from that single reader and leaves the two arrays drifting apart. New slots in mFormula default to false, which is the right answer for cells written as plain values. Cells skipped over in mCell still become null, not their field's null value, and I am leaving that alone. The stale comments in the constructor, at the resize, and in HasFormula need rewording to match. A test should write past the end of a record and check that HasFormula on the new last index, and on a skipped index in between, returns false without throwing.